For a nonlinear problem, the reported cost is nonzero even when the state sits exactly on its target. For example, an integrator held at x = 1 with target 1 should cost nothing. The cost must measure the distance from the real targets.

The cost loop sums N-1 terms. For step k it pairs the control at k with the state at k+1, using Qk and Zk. It currently takes its targets from GetDesirableStateAtThisStep and GetDesirableControlAtThisStep. According to the note I'm adding, the NonLinear versions of those return targets as deviations from the current trajectory, not the targets themselves. So the cost ends up comparing the absolute state x against a shifted reference. When the trajectory already sits on the target, that still gives a nonzero cost.

I'd rather not change what those getters return, because the optimization step probably relies on the deviation form. Instead, the cost loop will read the raw targets directly. If the object implements ITrackingData, it uses DesirableState(k + 1) and DesirableControl(k). Otherwise it falls back to the fixed r and u. I still need to check that the NonLinear class actually implements ITrackingData. The test should pin down the integrator case: x starts at 1 with target 1, and the cost after RunOptimization should be 0.